The reports controller's owner-change list no longer builds, because it filters identities on an enum member that the identity type no longer has. Basic user groups other than the current owner should still be offered, so reports can keep being handed over to a group.

The identity list is built from dataSourceServiceClient.ReadIdentities(). It keeps only entries whose Type is IdentityType.BasicUserGroup and whose Id differs from currentOwnerId, and it shows FullName, falling back to Name when that is null. The shared identity enum seems to have been reshaped: other code is moving to renamed members, such as DataSourceType.NoDataSource and NavDrilldownType.WebClient. In that enum the member for basic groups is now probably IdentityType.Group, so the old name fails to compile. I can simply reference Group. I still need to check that Group really means the same basic user groups and does not take in a broader category, since that would change who is offered.

This file also imports PririNor.Web.Hubs, and nothing here seems to use it. I think that namespace is going away, so I drop the using. A test should confirm that only groups are returned, that the current owner is excluded, and that the Name fallback still works.